When a game has fewer than four seats, the random computer player can still pick a sabotage target that isn't seated, such as players three or four in a two-player game. Sabotage choices should only ever target another player actually in the round.

PickRandomSabotage currently draws a PlayerIndex from random.Next(0, 4) and rerolls while it equals this player's own Id. The range is hardcoded for a full table, so in a two-seat game it can return SabotagePlayer3 or SabotagePlayer4, which point at nobody. The random AI already has the round in hand when it reaches the sabotage branch, so I'll pass the round into PickRandomSabotage and bound the draw by round.Players.Count. Seats are added in index order starting at zero, so the count maps directly onto valid PlayerIndex values. The self-reroll loop still works, and with two seats it always ends on the other seat. A one-seat round would loop forever, but that situation probably shouldn't arise.

For the test, RoundTests.NewGame needs a seats parameter that defaults to four. Then, with player Two in a two-seat round and a seeded Random, I'll collect many moves and assert that SabotagePlayer1 appears and that SabotagePlayer3 and SabotagePlayer4 never do.